Printing a customer label from the picking screen, by order or by scan log group, can bring the mobile app down. This happens when the printer job cannot be queued or the database call fails. The app should stay running and show the user a clear "Failed to print! Please try again." message, in the same way other failures on this screen are reported. Separately, when a barcode's production date and use-by date are set, the two date branches that follow one another should be mutually exclusive, so that at most one of them applies to a barcode.

`PrintCustomer` and `PrintCustomerScanLogGroup` are both `async void`. Each calls `DBSQLMobileLabelPrinter.PrintLabel` and throws an `AlertException` when the result is below zero. Nothing inside them catches that exception, or anything `PrintLabel` itself throws. In an `async void` method an uncaught exception has no awaiting caller to go to, so it probably surfaces on the synchronization context and takes the app down. The user gets a crash instead of an alert. The view model already has `ManageExceptions(exc, message)`, which is probably how other commands turn exceptions into user alerts. So I will wrap the body of each method in a try/catch and pass any exception to `ManageExceptions` with "Failed to print! Please try again.".

I could change these methods to return `Task` and let callers handle errors. But I would then have to track down every caller, probably command bindings or `PrintCustomerLabel`, and `async void` is likely needed for event-style invocation anyway. Catching locally keeps the change to one file. The existing throw of `AlertException` stays as the way the "SQL Error" case is signalled, and the success alert still only shows when the insert returns a non-negative value. `intPrintCount` keeps its current handling: negative values become 1. I am not touching that, though zero still passes through unchanged.

In the barcode date block, the preceding branch only sets `ProductionDate`. The next block is a separate `if` testing `dteProductionDate != null && dteUseBy == null`, which sets `ProductionDate` and computes `UseBy` from `TransactionExpiryOffset`. Because the two are independent ifs, a barcode that satisfies the first condition is also tested by the second. If both conditions can hold together, the computed `UseBy` gets applied on top. Making the second an `else if` makes the branches a proper chain. I still need to check the exact first condition to be sure this is the intended precedence.

For tests, two cases should pin down the print behaviour. When `PrintLabel` returns a negative value, neither print method should let an exception escape, and `ManageExceptions` should receive the `AlertException` with the "Failed to print! Please try again." message. When `PrintLabel` succeeds, only the "Customer label sent to the Printer!" alert should appear. A third test should take a barcode matching the first date branch and check that `UseBy` is not recomputed from the expiry offset.